When opening a drawing or project fails partway (a bad file, a parse error, a caught exception), the app stays convinced a file load is still in progress. Failed or aborted loads should leave that state cleared, exactly as successful loads do, so later work isn't treated as mid-load.

Right now LoadWelvatroDrawing sets CommonDataStatic.LoadingFileInProgress to true before it even checks whether the file exists, and only clears it on the success path just before returning the structure. The missing-file early return and every caught exception therefore leave it stuck true. The existing comment even admits this. The project loading code has the same pattern: it clears the flag inside the happy path only, so a swallowed exception leaves it set.

I'll set the flag only after the File.Exists check, so a missing file never touches it, and move the reset into a finally on the try. That covers every return and catch without duplicating the reset in each catch block. I'll update the comment to match. The project loader needs the same finally treatment in both places. Tests should assert the flag is false after a good drawing load and after a project load given truncated input that returns null.